The dungeon simulation tags rune effects with bare numbers (1, 3, 4, 6) for the ability that caused them, even though the ability catalog already names those abilities. Readers have to remember which number is Fire Nova, Inferno Volley, Arcane Beam or the primary attack, and a renumbered catalog would silently mislabel effects. Many arithmetic lines also carry casts the compiler does not need. I want these call sites to name their abilities and the noise casts gone, across the simulation and the client render clock, with identical gameplay and network output.

Every rune effect today goes through EmitRuneEffect with a ushort ability id written as a literal. In this file, the chain-nova push effect passes 3. The meteor cast and the ultimate blast explosion pass 4. The Arcane Beam prism branches and siphon heal returns pass 6. Sibling files pass 1 for contagion effects and 3 for nova explosions and chain novas. Yet the same code already reads socket potency through AbilityCatalog.InfernoVolleyId, FireNovaId, ArcaneBeamId and PrimaryId. So the names exist and are trusted in the lines next door. The effect tags are not the only place where they are not used; the meteor's rune lookup still calls player.Socket(4) with a literal.

The risk is not a bug today. It is drift. If the catalog numbering ever changes, SocketPotency follows the constant but the emitted effect keeps the stale literal. The client would then draw the effect for the wrong ability. Using the catalog constant at every EmitRuneEffect site ties both uses to one source. I want to do this everywhere the pattern appears: here, the nova and chain-nova paths, and the contagion spreading for both players and creatures. A half-converted codebase is worse than either extreme. Before replacing anything, I need to confirm that FireNovaId is 3, InfernoVolleyId is 4, ArcaneBeamId is 6 and PrimaryId is 1. That check is the whole correctness argument.

The second cleanup is casts. The byte cast on shotCount and the uint cast on interval look redundant. That is probably because the RuneLevelOneConfig and InfernoVolleyAbilityConfig values are already byte and uint. The literal 60 in the interval conditional converts implicitly as a constant, so I should verify the config types compile without the outer cast. The (float) on HunterCriticalStacks, the (float)(int) on meteor.Damage and the same pair on pulseDamage all widen integer operands that C# promotes to float anyway when multiplied by a float multiplier. The same reasoning covers PulledUntilTick, _emptySinceTick, the dash tick sums, the (long) on creature.EntityId and the outer cast in NetworkRenderClock. In each case, removing the cast must not change the expression's type or its overflow behaviour. The render clock stays inside unchecked, and the uint addition still wraps the same way.

I am choosing not to add a typed wrapper or an enum overload of EmitRuneEffect. That would touch the effect event format and every caller's signature for no behavioural gain. The existing ushort constants are the smallest step that removes the magic numbers.

The edge cases are about types, not logic. One is the shotCount conditional: if any branch is typed wider than byte, the assignment stops compiling without the cast, which I would see immediately. Another is where rounding happens. MathF.Round must still receive a float, which it does once a float multiplier is involved, so damage values stay bit-identical.

For tests, the thing to pin down is that emitted rune effects carry the same ability id as before for each path. That covers a chain-nova push, a meteor cast and its explosion, a trident prism branch, a siphon heal return, and contagion spreads. It also covers hunter-critical meteor damage, trident branch damage and the shot count and interval for each ultimate variant. These should stay unchanged under a fixed seed. Any existing deterministic simulation or replay test should pass untouched, which is the strongest signal that this is purely a readability change.